The hex-math evaluation block in DemoServer.Data is hard to follow because its local variable names misdescribe what they hold. Some names suggest multipliers, but they are digit counts, and one value that is really the variable's shifted value is named like a multiplier. There is also an unexplained "2" suffix. Rename these locals so the code reads as what it computes. Behaviour must stay exactly the same, because later fixes to this logic depend on understanding it correctly.

The code takes the text before and after a variable reference and parses each as hex into beforeValue and afterValue. Today afterMathMul and beforeMathMul2 hold the lengths of afterMath and beforeMath, and they are zeroed when that text is empty and does not parse. If the text is non-empty and still fails to parse, an exception is thrown. So these are digit counts, not multipliers. beforeMathMul is misnamed in two ways: it has nothing to do with beforeMath, and it actually holds varValue times 16 to the power of the after-digit count, which shifts the variable left past the trailing digits. That name invites a wrong reading of the final assembly step, where beforeValue is shifted by afterMathMul plus val.ByteSize * 2 hex digits.

I'll rename them to afterMathDigits, beforeMathDigits and shiftedVarValue. Each reference must be updated consistently, including the inline comments' variables, the `> 0` guards and the exponent in the final sum, so the arithmetic is unchanged. I'm not touching the casts, the Math.Pow use, or the bare Exception, since this is a naming-only change. No other file should reference these locals, so nothing else needs to change. A test should fix the current results for cases with only after text, only before text, both, and neither. That confirms the renamed code returns identical values.